The HART read helpers (ReadVolatileTV, ReadVolatileFV, ReadPVUnitCode, ReadSVUnitCode, ReadVolatilePV) are moving from ref to out for their value parameter. The device-description properties that call them still pass ref and will not build. They need to follow the new contract, so that the value a property returns always comes from the read itself and never from whatever the caller happened to pre-seed.

Today the property getters for SensorValue01, SensorValue02, SensorUnit01 and CJCUnit01 seed a local (fV = 0f, unitCode = 0) and pass it by ref. Comments spell out that the seed is handed back untouched if the read leaves it unset. Errors surface only through ManagerPropertyHartError. With ref, a base method may skip assigning, so the caller's seed silently becomes the returned value. That is the ambiguity the signature change in the base class removes. The call sites just have to pass out. A ref argument cannot bind to an out parameter, so every caller must change, including the sensor-type-dependent branches in the other device class.

Passing out means the seed values no longer matter. Whatever the base method assigns on a failed read is what gets returned. The comment about fV starting at 0, and the sibling comment calling 0x20 a fallback, probably need rewording or a look at what the base now writes on error. A test should fail each read and check that the property still returns a defined value and reports the error.